On the custom program editor form, many controls do nothing when used. Clicking the graph, OK and cancel buttons has no effect. The temperature and humidity radio buttons do nothing when toggled, and mouse-down on the graph picture box does nothing. The same is true of the graph scroll and print buttons, the list context menu, and the key filtering on the name and memo text boxes. The handler bodies exist but never run. Every one of these handlers should fire again when its control raises the event, so the form works.

The form's partial class has a full set of event handler subs: cmd_Graph_Click, Rab_Temp_CheckedChanged, Rab_Humi_CheckedChanged, cmd_Ok_Click, cmd_GECancel_Click, Pic_GE_MouseDown, and in the other partial files the Pic_GE mouse handlers, the scroll buttons, the context-menu items and the key handlers. None of them carries a Handles clause, so nothing connects them to the controls, and the code in them is dead at runtime. The behaviour is probably missing because neither the designer file nor a Load routine makes an AddHandler call for these events. That still needs a look, so I don't end up wiring anything twice.

I'm going to add Handles clauses on the subs rather than collect AddHandler calls in an initializer. Handles keeps each binding right next to the method it belongs to. It also requires the controls to be WithEvents fields, and I need to confirm the designer declares them that way or the project won't compile. Two names don't match their controls. TSM_List_Clera_Click has to handle TSM_List_Clear.Click, and TSM_List_Pase_Click has to handle TSM_List_Past.Click. I'll bind those to the real control names and leave the method names alone. Before that I'll search the project for any existing AddHandler on the same events, because one would make a handler run twice.

This touches the other partial files too: the graph-edit region, the menu and key-press region, the MouseMove file and the list context-menu handlers. A test, even a manual one, should confirm that each action runs once per event. OK and cancel should close as expected. Toggling Rab_Temp should take effect, and toggling Rab_Humi should too. Mouse-down on Pic_GE should start a selection. Typing in txt_PrgMemo should set BleChagePrg. Tab on cmd_Graph should move focus to txt_Temp(0).